The Trendyol Go adapter has drifted from the shared marketplace vocabulary the rest of the ordering code now uses. Its status, delivery-model and store-status values no longer line up with the shared enums, so the adapter does not fit the rest of the code. It also reports itself as the Trendyol Yemek platform, so anything that picks an adapter by platform can confuse the two Trendyol integrations. Trendyol Go orders should come in with the same status, courier and store-state meanings as other marketplaces, and the adapter should identify as Trendyol Go.

Right now the adapter maps Trendyol Go's status strings through a case-insensitive dictionary onto PazarYeriSiparisDurum members named after the platform's own English words: Created, Picking, Invoiced and so on. Missing or unknown statuses fall back to Created. The delivery model resolves to MagazaKendi when deliveryType equals "STORE", ignoring case, and to Platform otherwise. The store-status reader treats only "OPEN" as open and reports everything else, null included, as Kapali. The Platform property returns PazarYeriPlatform.TrendyolYemek, even though the class is TrendyolGoAdaptoru.

The cause is that the shared enums have been consolidated around one Turkish vocabulary. The order service's transition table now runs Yeni → KabulEdildi → Hazir → YolaCikti → TeslimEdildi, with IptalEdildi reachable from each step before TeslimEdildi. The Yemeksepeti adapter maps its statuses onto the same members. Store states are Acik, BugunKapali, TarihiKadarKapali and SuresizKapali, and couriers are PlatformKuryesi or RestoranKuryesi. This adapter still names the old members, so it has to follow. The platform identity is a separate bug. If adapters are resolved by their Platform value, which seems likely, a Go adapter claiming TrendyolYemek either collides with the real Yemek adapter or hides it.

I will keep the dictionary shape and re-point each entry instead of inventing Go-specific enum values. The whole point is that the order service's transition table and active-status list work on one shared set. Created becomes Yeni, Picking KabulEdildi, Invoiced Hazir, Shipped YolaCikti, Delivered TeslimEdildi and Cancelled IptalEdildi. UnSupplied has no counterpart in that transition table, so it maps to Karsilanamadi. I need to confirm that member exists on the shared enum, and check how the service treats it, since it is not among the active states. "STORE" delivery means the store's own courier, so it maps to RestoranKuryesi, and everything else maps to PlatformKuryesi. For store status, Go reports no reopening time, so a closed store is best described as SuresizKapali and not one of the dated closures.

The edge cases stay as they are. A null or unknown status still falls back, now to Yeni, which matches Yemeksepeti's fallback. deliveryType matching stays case-insensitive, and a missing value still means the platform courier. A store status other than "OPEN", or null, still counts as closed, and the raw string is still passed through with no reopening date and the trailing flag false. Before relying on the TrendyolGo platform value, I also need to check that it exists in PazarYeriPlatform and that any stored platform values or adapter registration agree with it.

Tests should cover each of the seven status strings in mixed case, plus the null and unknown fallback to Yeni. They should check that "STORE" and "store" give RestoranKuryesi, and that any other value or a missing field gives PlatformKuryesi. They should check that "OPEN" gives Acik, while null or "CLOSED" gives SuresizKapali. Finally, they should assert that Platform is TrendyolGo, so resolving by platform returns this adapter and not the Yemek one.